Each bus type can have only one DeviceValueChange row today. Inserting a second value change for the same BusTypeId fails with a duplicate-key error. A bus type should be able to record many value changes, so these inserts need to succeed.

The migration creates "_idx_bt_DeviceValueChangeWithSource" on DeviceValueChange.BusTypeId as a unique index. The comment beside it states the consequence: at most one row per BusTypeId, and a second insert fails with a duplicate key. That conflicts with what the table is for, since one bus type produces many value changes over time. The composite index on BusTypeId, BrokerIdentifier and DeviceIdentifier also suggests a bus type is expected to span many rows. I don't want to drop the index, because lookups by BusTypeId still use it. I keep the same name and column and only remove the uniqueness.

The model snapshot has to match, so I also remove IsUnique() there. If it stays, the next generated migration would recreate the unique index. I update the comment so it says the index serves lookups and allows many rows per bus type. If this migration has already been applied to a database, a separate migration that alters the index is probably still needed. A test should insert two DeviceValueChange rows with the same BusTypeId and check that both are stored.